Each geometric reference factory (path, box, line segment, polygon, points array) keeps its singleton under its own differently named static field. This makes the hierarchy inconsistent and awkward to use generically. Each factory should expose its singleton the same way, so parent links and callers can read it uniformly.

Right now PathFactory's static constructor stores its singleton in PathSharedInstance and then forces TPgPath's class constructor to run. The instance constructor sets FInstanceTypeHandle to TPgPath and points FClassParent at PointsArrayFactory.PointsArraySharedInstance. Every sibling factory repeats this pattern with its own prefix: BoxSharedInstance, LSegSharedInstance, PolygonSharedInstance, PointsArraySharedInstance, and GeometricSharedInstance one level up. I want one name throughout the chain. So each factory declares its own typed static Instance, marked new so it hides the inherited one and returns the concrete factory type. The parent links then read PointsArrayFactory.Instance and GeometricFactory.Instance.

The ordering still matters. Instance has to be assigned before the RunClassConstructor call, because TPgPath's static initialization probably reads it. The parent factory's Instance must also exist before a child's constructor runs, and touching PointsArrayFactory.Instance should trigger that type's static constructor. The old SharedInstance fields are probably declared elsewhere, so I still need to look for any other readers of them, including GeometricFactory's own field. A test should check that each factory's Instance is non-null, has the concrete type, and that its FClassParent is the same object as its parent's Instance.